If a user enters a server address that can't be used, such as one with an out-of-range port like "127.0.0.1:80800", login should show a single error message and leave the login button enabled. Otherwise the user is stuck and can't correct the address and try again.

The login flow in RenroFenControl reads loginField, passField and serverField when loginButton is clicked. I need to check how it handles a server string whose port exceeds the valid range. My guess is that the button is disabled while a login is in progress, and a parse or connect exception on an unusable address skips the re-enable and any message. That leaves the form dead. The fix probably belongs in the click handler's error path: report the failure once and always restore the button, rather than special-casing port validation alone.

The test only needs to pin down the user-visible contract. It fills in the fields, uses "127.0.0.1:80800" as the address, and clicks. It then asserts that Answering captures exactly one dialog, so the failure is reported once and not zero or twice, and that loginButton.Enabled is true afterwards. It reuses the existing Show, Find and Answering helpers.